The reader tests only ever round-trip plain ASCII text, and the typed-column test table has no boolean column. Non-ASCII characters in varchar values could therefore be mangled on the way through the reader, and GetBoolean could misbehave, without any test failing. The tests should cover both. The string column should hold text with an accented character, checked through GetString, the column indexer and repeated reads. The table should gain a boolean column whose true value reads back correctly and whose NULL comes back as DBNull. The parameter tests should likewise send non-ASCII strings.

Today the constructor builds a table named "typed" with eleven columns, from integer through bytea. It inserts one fully populated row and one all-NULL row, and the varchar value is the plain "hello". The reader tests read that back through GetString(6), through the indexer by "v", and twice through GetString(1) in the test that reads the same column again. Because every character is ASCII, a reader that decodes text bytes as ASCII or Latin-1 instead of UTF-8 would still pass. Nothing in the suite exercises GetBoolean at all.

I want to change the existing fixture rather than add a separate table or test class. It already has the typed row, the NULL row and the GetValues check, so extending it gives encoding and boolean coverage everywhere the string is read. I'll replace "hello" with "hëllo", since the ë is multi-byte in UTF-8. Any place that assumes one byte per character, or decodes with the wrong encoding, then shows up as a mismatch. The string assertions in the reread test change the same way, which pins down that a second GetString on the same column returns the same decoded text.

Adding the boolean column as the twelfth column has knock-on effects. The INSERT needs true in the populated row and one more NULL in the NULL row, or the column counts won't match. The GetValues check must size its array at 12 and expect 12 back. Assert.All then confirms that the boolean NULL also comes back as DBNull.Value. I'll assert GetBoolean(11) is true on the first row. The ordinal check for "V" stays at 6 because the new column goes at the end.

The parameter-binding test in the companion file gets the same treatment. Its first and second value sets will carry "Größe" and "a much longer strïng than before", so encoding on the send side is covered too, including a value whose byte length differs from its character count when a prepared statement is reused with a longer value. One thing I should still check is whether the test database's client encoding is UTF-8. If it isn't, a failure here would point at the setup rather than the reader.